The runtime test file and the Module1 startup/shutdown code it exercises use opaque names: a namespace called `aa`, fields like `wyk`, `wyg`, `wyi`, `wyj`, `wyn`, and methods like `aikw`, `aijo`, `aijs`, `aikj`. Nobody can tell from reading a test what it is checking. The names should say what they mean: the domain count, the per-process and native initialization flags, the managed handle target, default-domain init and uninit. Tests and comments should follow. Behavior must not change.

Right now the unload-event test sets `Module1.wyk` to 1, resets the unload registration, fires `OnUnloadEvent`, and checks that the counter stays at 1, then goes to 0 and then -1. The lock test compares two calls to `aikw()`. `Main` prints `wyk` next to the initialized flag. From `OnUnloadEvent`, `wyk` is the counter that is decremented, and when it reaches zero it triggers default-domain teardown, so it is an all-domains count. `aikw` returns the object behind the managed handle. `wyg`, `wyj` and `wyn` are the per-process, native and native-from-cctor initialized flags cleared in `RunExitCallbacks`. The names hide all of this, and the comments written around them have to explain it in words.

I'll rename in place, not add wrapper accessors with good names over the old fields. Wrappers would leave two names for one piece of state, and the tests assign the counter directly, so the field itself needs the clear name. The namespace moves from `aa` to `CrtImplementationDetails`, so every file that uses it has to update its using directive, this test file included. The comments in `FailDefaultAppDomainInit`, `RunExitCallbacks` and `OnUnloadEvent` must name the new identifiers so they don't point at names that no longer exist. Other files that reference these members probably need the same edits, and I'll search for each old name across the project.

The tests should keep their existing assertions unchanged. `AllDomainsCount` stays at 1 while unload is unregistered, reaches 0 after one counted event (the repeat is swallowed by `ExitCallbackFlag`), and reaches -1 after the flag is reset. `GetManagedHandleTarget` returns the same object across repeated `EnsureManagedHandle` calls. If these pass, the rename has not changed behavior.